Several test comments in this test class begin with internal planning labels such as "Job 13:", "Job 14:" or "Job 13 (rankings):". Those labels mean nothing to someone reading the tests now and will go stale as planning moves on. The comments should describe only what each test checks, in plain words, so the tests read on their own without any outside context. The assertions, the test names and the rest of each comment's content should stay as they are. Other files in the project carry the same labels and need the same cleanup.

The comments above ArenaListsRivalsSetsDefenceAndFights, WorldBossShowsItsRanking, the world boss fight test, ArenaAwardPaysTheRowsOfThePlaceAndScore and RankAwardNeedsAPlaceAndIsTakenOnce each open with a "Job N" label before the real description. The descriptions themselves are useful: arena rivals and the defence team's 4th slot, the boss ranking with best score first, the award rows by place and score, and the refused rank award. The label in front of them is tracking noise that a reader cannot follow anywhere.

I am only deleting the prefix, not rewriting the sentences. That keeps the review small and leaves the detail the comments pin down intact, such as rank 1 giving 30 points, ranks 2-10 giving 10 points, score 500-1000 giving 2000 money, and rank 1 giving 1000 reputation. Once "Job 13:" is gone, each first word needs a capital, so "the arena" becomes "The arena" and "the world boss" becomes "The world boss". The rankings comment is a special case. Its label carries real meaning in "(rankings)", so I keep that word and turn it into a short lead, "Rankings:". I could drop the context altogether, but that word tells the reader which feature the test covers. The continuation lines of each comment stay as they are.

Nothing here runs differently. No test names, asserts or code paths change, so no new test is needed, and the existing tests should pass exactly as before. The same labels probably appear in other test files and source comments, so I will search the project for "Job " in comments and clean those up the same way.